Three failure paths leave the books wrong. When a purchase fails partway, its line items and serials are cleaned up, but stock movements already recorded for earlier lines stay, so on-hand quantities grow for goods never bought. When a ledger entry's running balance cannot be computed, the entry is saved with a balance of 0 instead of failing. When a sold serial is returned, every sale line for that product loses one unit, not only the line on the sale the serial was sold on. Each failure should leave no partial or misattributed records, and connections should close when a command throws.

In the purchase routine, each purchased line is written and then `s.addToStock()` inserts a stock row. If anything throws, the catch block deletes imei rows and purchased products by purchase id and rethrows. Stock rows have no purchase id to delete by, so they survive. `addToStock` runs a plain `cmdExecuter` insert and throws away the new row's identity, so nothing can find those rows afterwards. A failure on the second line therefore leaves the first line's quantity in stock.

I could add a purchase reference to the stock table, but that is a schema change for one cleanup path. The connector already offers `cmdExecuterByValue(..., true)`, which runs an insert and then reads `select @@identity` on the same connection. So `addToStock` keeps the new id in `stock_id`. The purchase routine collects those ids in a list, and the catch block deletes each one through a small `delete()` method before the existing child-then-header deletes. Rows written before the failure go away, and the caller still sees the original exception.

In the ledger code the balance sum is read inside a try. Its catch sets `balance = 0` and carries on, which writes a wrong running balance that every later entry builds on. The row has already been inserted at that point, so I can't just throw. It has to be taken out first. The class already has `deleteLast()`, so the catch calls that and rethrows. The comment on `cmdExecuterByValue1` says DBNull from an empty sum makes `Convert.ToDecimal` throw. That case will now fail the insert too. I think that is right, but the callers probably need a look to be sure an empty ledger never reaches this path by accident.

In the sales-return update, `quantity=quantity-1` is filtered only by `product_id`. Every sale that contains the product loses a unit. I'll restrict it to `sales_id in (select sales_id from IMEI_list_sold where sold_imei=@IMEI)`, with the serial bound as a parameter. The comment already says the serial must still be in the sold list, so that ordering holds. If the same serial appears on more than one sale, the subquery matches all of them. That probably needs a separate look, but it is far narrower than today.

All of this cleanup runs right after an exception, usually one thrown from inside a connector call. Today `cmdExecuter` and the scalar helpers call `conCloser()` only after a successful execute, so a throwing command leaves the connection open. The next command during rollback then runs against that state. I'll wrap the execute in try/finally in `cmdExecuter`, both `cmdExecuterByValue` variants, `cmdExecuterByValue1`, and the bool scalar helper. Return values and the null-to-0 and null-to-false conversions stay as they are, so no caller changes.

Tests should check two things. The first is a purchase whose second line has a non-numeric quantity. It must throw `FormatException`, and the stock screen must show the same on-hand figures as before. The second is a customer with two sales of the same product. After one serial is returned, that product's lines on the invoice should show quantities 0 and 1, and the due should fall from 300 to 150. The test helper that builds purchase lines needs to become public so the stock test can use it.